When a project's description, address or promoter contains characters such as '&', generating the memoria fails or comes out wrong. The text goes raw into the XML that feeds the XSLT, so the XML is malformed and the RTF never gets written. Users must be able to type these characters and see them printed exactly as typed in the generated memoria. The same fix is needed for the cover.

In Form_crear_memoria I build the report XML by concatenating strings. The values of descripcion, Localizacion and promotor go straight between the descripcion, direccion and promotor tags. A name like "Souto & Fillos" breaks the parse before myXslTrans.Transform runs, and the Catch only shows a MsgBox. I already have a helper, Global.funciones.clase_xml.pasar_texto_a_texto_xml, that escapes text for XML. Wrapping each of these three values in it is simpler and more local than switching the whole builder to XmlWriter or XmlDocument APIs. form_portada needs the same treatment for nombre_proyecto, arquitecto_proyecto and promotor_proyecto. There I escape the result of the existing quote-doubling Replace, so that Replace still runs first.

Escaping alone may not be enough. After the transform, the written RTF can probably still carry markers that need stripping. So once writer.Close() is done I call Global.funciones.funciones.Quitar_marcas_en_RTF on the output path, built from ruta_proxecto, directorio, fichero and Me._extension. The cover needs the same call on its "_gen.rtf". I should check what that routine strips, so that the literal '&' survives. The test should insert a promoter surname containing '&', generate the Galician memoria, and assert that "Ana  Pazos e Xan  Souto & Fillos" appears twice: once on the cover and once in the introduction.